A document representation built from an XPathNavigator, rather than from an XML string, does not report child counts the way callers expect: an existing repeated node should give its real number of children, and a path that does not exist should give -1. This needs fixing and a regression test.

XmlRepresentation can be created from an XML string or from an existing XPathNavigator. The string-based representation already has coverage: `/Файл/Пакет` reports 2 children, and the missing `/Файл/Нет` is reported as absent with a null value. The navigator-based case probably takes a different internal route to resolve the path, and that route either counts the wrong nodes or returns something other than -1 when the path is missing. I need to look at that route in GetChildCount and bring it in line with the agreed contract rather than adding another special case for callers.

For the test, I extend the existing path-query test instead of writing a new one. From the same Xml constant I build an XPathDocument and pass its navigator to XmlRepresentation.Create with the same "h" handle. The test then pins both outcomes: 2 for `/Файл/Пакет` and -1 for `/Файл/Нет`. Using the same document keeps the expected count tied to the string-based assertion above it.